The messaging page under _GNL._Mesajlar no longer builds now that the education-year and relative-type types it depends on have been consolidated elsewhere in the project. It has to compile again and keep its behavior. Schools should still resolve their lesson-year row from the user's current education year. A user whose relative record marks them as father should still get role 6, and a mother role 7. Otherwise recipient selection and school filtering for messages stop working.

The page calls DersYiliDAL().find_byOkulEgitimYil in two places, passing CurrentUser.EgitimYili straight through. One is the single-school branch, which takes the first lesson-year row and checks it has classes. The other is the loop over school items, which skips schools with no lesson-year row. Other pages now compare CurrentUser.EgitimYili against EgitimYillari members, so it is probably an enum now, while this DAL method probably still expects an int. I could add an enum overload to the DAL. A cast at these two call sites is narrower and leaves the data layer alone. Other callers of find_byOkulEgitimYil probably need the same treatment, and that still needs a look.

The role lookup compares YakinTurID from the dataset against (int)YakinlikTurEntity.Baba and .Anne. That type is being retired in favour of YakinTurleri, so I switch both comparisons to it. I leave a short "was" comment, as the neighbouring pages do, so the mapping stays traceable.

The real risk is numeric, not syntactic. The cast only preserves behavior if the EgitimYillari value behind CurrentUser.EgitimYili is the same number the stored procedure expects. Likewise, YakinTurleri.Baba and .Anne must carry the same values as the old constants and the YakinTurID column. I should check both enums' underlying values before trusting the build. A test should pin that a father record yields role 6 and a mother record role 7. It should also check that a school with a lesson-year row for the current year appears while one without it is skipped.